In the ladder detach logic, the local flag named `iCantSeeThisLadder` is misleading. It actually means the player is grounded on something that is not one of this ladder's detach colliders. The detach rule is already subtle, so the name should say what the flag tracks, and behaviour must stay exactly as it is.

When the player is grounded, the code sets the flag to true. It then loops over `collidersToOff`, and if `player.groundedPlatform.transform` equals one of their transforms, it clears the flag and breaks. After the loop, it calls `DetachPlayer()` only if the flag is still set, the player is `climbingLadder`, and `JoyStick.vertical < 0`. So the flag is true when the platform the player stands on is none of this ladder's colliders. The current name suggests something about visibility, which has nothing to do with it. I'll call it `groundedOffLadder` because that reads naturally in the final condition.

This is a pure rename. The flag's initial value, the loop, the equality check, the break, and every part of the detach condition stay the same. The flag is a local, so nothing outside this method refers to it, and there are no serialized fields or scene data to migrate. No test should need to change. The existing detach behaviour when pressing down while grounded on other ground should still hold.